The component that drives the board's effects (score pop-ups, the rain and snow weather, the bonus, stage-clear and all-clear banners, achievement alerts) carries four GameFX hooks and a fallback path for nearly every referenced template or object. When a reference is missing, visuals are quietly skipped and points are applied at once instead. That hides scene set-up mistakes and leaves two scoring paths to maintain. The component should treat its templates and banner objects as required, drop the effect hooks, and keep the same scoring and timing when everything is assigned.

Right now the component plays four GameFX instances and stops two: rainFX and snowFX around weather, stageClearFX in the stage-clear routine and allClearFX in ProcessAllClear. Almost every use of a serialized reference is also wrapped in a presence check. SpawnScore falls back to calling AddScore directly when scoreTemplate is missing. The weather drop skips the token if rainToken or snowToken is unset. When weatherScoreTemplate is missing, the weather tick adds to weatherScore and calls AddScore itself instead of starting ProcessWeatherScore. The bonus, stage-clear and all-clear objects are only toggled if assigned, and the achievement alert is only built if achievementAlert is set.

These branches make the component look optional in ways it probably is not. A missing template does not produce an obvious error. It changes behaviour: score arrives with no pop-up, and weather points skip the label that adds them to weatherScore when it lands. Every timing question then has two answers. I want one path, where the pop-up or label carries the points, and a missing reference should surface as an error at the point of use instead of a silent difference.

I am removing the GameFX fields outright rather than keeping them as empty hooks. Their Play and Stop calls sit in the reset path, in weather start and end, and around both clear banners. Leaving them in place would keep a second mechanism beside the token, banner and label objects that already do the visible work. Whether GameFX is referenced anywhere else still needs a look before I decide if the type itself can go. Scenes or prefabs that had values serialized for those four fields should simply lose that data.

Scoring must not shift when everything is assigned. SpawnScore keeps routing points through the pop-up, as its summary says. The weather tick still calls AddScore with the predicted flag, instantiates the label, plays it at the drop position and starts ProcessWeatherScore with the label's moveDuration. The end-of-weather wait on mWeatherScores and UIWeatherScore.playingInstances is unchanged. Because the old fallback bumped weatherScore directly, removing it means weatherScore now only grows through the label path. In ProcessStageClear the waitGameEnd increment and decrement around the banner stay as they are, so stage end is still held for stageClearDuration. The achievement condition is reduced to whether any mission level is justAccomplished.

The risk is an unassigned reference in some scene, which now throws instead of degrading. Before relying on this I should check that every scene or prefab using the component assigns scoreTemplate, both weather tokens, weatherScoreTemplate, objectStageClear, objectAllClear, achievementAlert, and the game logic's objectBonus. A throw inside the stage-clear coroutine would be the worst case. It would leave waitGameEnd incremented and could stall the end of the game. The same tightening runs through the related code: the unused UnregisterObserver wrapper, the PSAGrid constructor defaults, and the guards in the billing purchase handler, Cryptor and the MiniJSON parse helpers. Callers of those helpers probably need a review, since a null dictionary or a malformed value now throws rather than returning false.

A test should pin down, with all references assigned, that a cell's score lands in gameFactors only through the pop-up, and that a weather run adds exactly its weatherPoint totals to weatherScore and ends once labels finish. It should also confirm that stage clear returns waitGameEnd to its prior value after stageClearDuration, and that an achievement alert appears only when some level is justAccomplished.